Tutorial panels can be hidden with a fade, but there is no matching way to bring one in. A panel should fade in on real time, so a paused game doesn't stall it. Optionally, after a short delay, it should also slide to the horizontal centre of the screen.

TutorialUIControl already has TutorialEnd, which activates the object and takes BG down, but it has no counterpart for showing a panel. I want a TutorialStart that takes the GameObject by ref, like TutorialEnd does. It activates the object and fades its Image to alpha 1 over inTimeText. When the em flag is set, it also builds a DOTween Sequence: first an interval of delay, then a DOMoveX to Screen.width / 2 with Ease.OutQuad. The move happens only when em is true, so a plain fade is still possible.

Tutorials probably run while timeScale is zero, so the tweens have to ignore time scale. I'll set DOTween.defaultTimeScaleIndependent to true while creating the tweens and reset it to false afterward, rather than calling SetUpdate on each one. This assumes the default was false before. It also assumes the object has an Image component. A test should check that the alpha reaches 1 and that the object ends up at the screen centre while timeScale is 0.